ModuleSelectionControl keeps a hand-written copy of what the WPF XAML compiler normally generates. That copy includes the named element fields, an InitializeComponent method with a hard-coded resource URI, and an IComponentConnector.Connect switch. Because it is maintained by hand, it goes stale whenever the XAML changes, and it can clash with the code the build generates. The control should get its named elements and its loading behaviour from its XAML markup through the normal WPF build, like other partial user controls. Behaviour must stay the same: the same named elements are available after construction.

Today ModuleSelectionControl is a partial UserControl. Besides IModuleSelectionControl, it also implements System.Windows.Markup.IComponentConnector itself. In its Members region it declares the nine fields that the XAML names: MainGrid, AvailableModulesPanel, AvailableModulesControl, SelectedModulesPanel, SelectedModulesControl, ModuleInfoAndSummaryPanel, InfoAndSummaryTab, ModuleSelectionDockPanel and addRemoveModuleControl. It also declares a _contentLoaded flag. Under a region titled "XAML generated code for Test purpose" it has InitializeComponent. That method guards on _contentLoaded and calls Application.LoadComponent with the relative URI for moduleselectioncontrol.xaml. The same region has an explicit Connect that maps connection ids 1 through 9 onto those fields.

This is exactly the shape PresentationBuildTasks emits into the generated partial, with the GeneratedCode and DebuggerNonUserCode attributes copied over. If the .xaml is compiled as a Page, the generated half would declare the same members, and the two would collide. If the .xaml is not compiled, this code is the only thing keeping the control working. In both cases the ids and field types depend on the element order in the markup, so any edit to the XAML can quietly break the hand-kept switch. The clean fix is to let the build own all of it.

I am choosing deletion over keeping the copy and refreshing it. The class is already partial, which is what a markup-compiled code-behind needs. The related conversion controls, AsfConversionBackupControl and AsfConversionSummaryControl, get the same treatment: they become partial, drop IComponentConnector from their base list, and lose their hand-written fields and InitializeComponent/Connect. So in this class I remove IComponentConnector from the declaration, remove the nine element fields and _contentLoaded, and empty the generated-code region. I keep _windowExecutionProgress. I leave the region markers in place, though probably they could go too.

Edge cases are about names and visibility. Code elsewhere in this class, and possibly tests, probably refer to these fields by name, including the lower-case addRemoveModuleControl. The x:Name values in the XAML must therefore match exactly, or those references stop compiling. The generated fields default to internal, which is the same visibility as now. The constructor probably still calls InitializeComponent, and after the change it resolves to the generated one. I also need to check that the .xaml item is built as a Page with its x:Class pointing at this namespace and type. Then the generated partial declares IComponentConnector and loads the same component URI. Any using directives that only served the removed attributes, such as System.CodeDom.Compiler and System.ComponentModel, may become unused and can be cleaned up.

A test should construct the control on an STA thread and check two things. First, that each of the nine named elements is non-null after construction. Second, that calling InitializeComponent a second time is harmless. Beyond that, a successful build with no duplicate-member errors is the main signal that the generated and hand-written halves no longer overlap.